Two variable names in the command-sending and command-file loading code say the wrong thing. The field `strCmd` is named like a string but holds the raw bytes, plus the check byte, that get written to the serial port. In the load routine, `nColumn` is used as the row index into the list view's items. Anyone reading or changing this code is pushed toward the wrong idea about data types and table layout. The names should match what each variable actually holds. How the program behaves when sending commands or loading command files must not change.

The class keeps a private field `strCmd` declared as a byte array. The other fields use type prefixes: `strReceive` and `strCMDLine` are strings, `dBegTime` and `dEndTime` are DateTimes. Against that convention, `str` says "string". The send path does something quite different with it. It reallocates the array to `i + 1` bytes. It parses each hex pair of the input into it with `byte.TryParse`, XORs the bytes into `bCheck` starting from the index picked in `comboBox_CheckBeginBit`, stores the check byte right after the command bytes, and passes the array to `com_port.Write` with length `i`. None of that is string handling. The name invites someone to call string methods on it, or to think an encoding step happens somewhere.

The load routine has a similar problem. The file holds three quoted lines per list row, and the existing comment says 300 rows allow at most 900 lines. The loop computes `nLineIndex / 3` into `nColumn` and uses that as the index into `listViewEx1.Items`. The columns are actually chosen by `nLineIndex % 3`, which maps to `SubItems[1]`, `[2]` and `[3]`. So the variable called "column" is the row, and the real column choice sits somewhere else. This makes the code harder to follow.

My fix is to rename both and leave the logic alone. The field becomes `byteCmd`, which keeps a type-style prefix like the neighbouring fields but names the right type. The local becomes `nRow`, which keeps the `n` prefix used by `nLineIndex` and `nAllLine`. I won't turn the buffer into a string or rework the loading loop. `SerialPort.Write` already takes a byte array with offset and count, and the parsing into `out` array slots depends on it being bytes. Restructuring would risk changing behaviour for a change that is only about readability.

Every use of the field has to follow the rename. That covers the `out` target in the parse loop, both branches of the check-byte calculation, the store of `bCheck`, and the `Write` call. The explanatory comment above the allocation mentions the name too, so it should be updated. The field is private, but the form class is probably partial, so I should search the rest of the class, including any designer-side part, for `strCmd` before calling it done. `nColumn` is a local, so its three `Items[...]` uses and the assignment are all there is. The trailing `//strDec` and `//strEncode` remarks on the SubItems assignments don't match their columns well either, but I'll leave them for now, because this change is limited to the two misleading identifiers.

There are no new edge cases, because the allocation size, loop bounds, check-byte position and write length all stay the same. The existing quirks stay as they are. A non-hex pair still returns with "状态：请输入有效命令！". The `nLineIndex < (nAllLine * 3)` bound still limits loading. Each quoted line still has its surrounding quotes removed.

Testing should confirm that nothing observable changes. Sending a known hex command with the port open should write the same bytes and the same trailing XOR check byte as before, for different starting indices of the check. Column 3 should still show the check byte padded to two characters. Loading a saved command file should fill the same rows and sub-items, including empty `""` cells. A clean build also confirms that no code reference to the old names is left anywhere in the class.